Two commands in the main window do not work. The "rename" dialog opens for a tabble but never renames anything, and it should prefill the box with the tabble's current readable name. Clicking OK after typing a new name for a tag should rename the tag and show the usual confirmation popup. Cancel, an empty or blank name, or an unchanged name should do nothing. Separately, "go to parent folder" (go_to_parent_dir) does nothing. When a panel shows a single folder tabble, it should move up to that folder's parent.

The rename closure inside mainRec, RenameDialogClosure, takes a target AkaEntry, an optional owner window and a userData in its constructor. It prefills the dialog from `Target.aeda`, but the class declares no fields for the target, owner or uid to live in, and `aeda` is probably not the member that holds the entry's tabble. I'll declare `Target`, `OwnerWindow` and `uid` as public fields so the constructor has somewhere to store them. The prefill should read `Target.Tabble` through `stringOfAkForTabble` with `WhatNameForFolderTabble_readableName`, so the box opens showing the current name. The existing select-all-after-Text logic stays as it is.

The bigger gap is that nothing ever acts on the dialog's result. Placement is already bound first and the delayed body after it, so owner or centring is settled before the body runs. What's missing is a body object that shows the dialog and decides what to do. I'll write it as a small FSharpFunc from Unit to an async that carries the target, the uid and the dialog instance. It calls ShowDialog, trims the text, and renames through `mainRec.renameTagAndShowPopup` only when all of these hold: `nullableIsTrue` on the result, a non-empty trimmed name, a target that is a `PhysicalSetCase` wrapping a `PtsTag`, and a new name different from the tag's `pgName`. Every other path returns `DefaultAsyncBuilder.Zero()`. Folders and other kinds of tabble have no name of their own to change here, so I won't try to give them a rename path in this body.

The edge cases follow from that condition. A blank or whitespace-only entry trims to empty and is ignored. Cancel or closing the window gives a null or false result and is ignored. The comparison with `pgName` uses `string.Equals`, which is ordinal and case-sensitive, so a name that differs only by case still counts as a rename. That seems right for a user deliberately fixing capitalisation.

The go-to-parent closure already stores `fp`, `uid` and `activateSearchFp`, but it has no Invoke body. The panel's tabbles are an F# list in `fp.ats`. Checking `TailOrNull != null` and `TailOrNull.TailOrNull == null` is the cheap way to require exactly one element without walking the list. That head's `atdAt.CurrentTab` must be a `PtsFolder`. I take its `lfPath` and ask `DirectoryInfo` for the parent. At a drive root `Parent` is null, and then nothing happens. So do panels with several tabbles, or a single tag. When there is a parent, I bind `disp()` first, which probably moves the work onto the UI dispatcher. Then I hand the current and parent directories to the existing `SearchFolderPanelActivation` continuation rather than rebuilding the panel by hand.

Other parts need a look. The shared code this uses may need to be reachable from here, such as `whatNameForFolderTabble` and the new usings in the shared declarations. I also need to confirm that `renameTagAndShowPopup` has the signature the rename body expects: the tag, the new name, the target entry and the uid.

Tests should cover the rename path. The dialog should open prefilled with the readable name. OK with a new name should call the tag rename exactly once. OK with the same name, a blank name, or Cancel should call nothing. A folder target should never be renamed. For the parent command: a single folder panel should move to `DirectoryInfo.Parent`, while a root folder, a two-tabble panel and a tag panel should stay unchanged.